The rune stones can ward an area, but they cannot help with the two chores people most often ask about. Damaged building pieces near a base have to be repaired one by one, and rough water next to docks and shorelines stays rough. I want two new stones. A Repair stone should slowly heal the most damaged nearby pieces at a steady pace. A Calm stone should flatten waves and water near it, fading out smoothly at its edge. Both should respect admin settings and stay consistent in multiplayer, with the piece's owner deciding how much healing is allowed.

Today the pure-math tests in this suite cover the ward coverage check (WardMath.Covers) and nothing else. In the integration tests, the Place helper always spawns a stone at the origin. Neither new stone can be built or checked until its decisions are pulled out into small engine-free helpers. I want the fiddly arithmetic testable without the game running, so the Unity-side behaviour stays thin glue over those helpers.

For Calm, the core question is how strongly a point is stilled at a given distance. I'll use one factor function that returns 0 inside (fully calm) and rises to 1 at the radius. It gets a squared-distance twin so hot loops can skip the square root. The edge band sits just inside the radius: with radius 30 and edge 10, a point at 25 should get 0.5. An edge wider than the radius has to be capped, so edge 50 at distance 15 also gives 0.5. An edge of 0 means a hard boundary. A radius of 0, or a NaN strength, must fall back to 1, meaning no effect, so bad config never flattens the world. Water tiles also need per-corner depth scaling. Each corner must be scaled from the original depth, not the current one, so repeated frames don't compound. Factors are clamped to 0..1 and NaN is treated as 1. A factor set at or above 1 everywhere counts as identity, so we can skip the work. When all four corners end up equal, the tile collapses to one depth; otherwise a sentinel says there is no single depth. I also need a predicate for which tiles to track. It probably only accepts free tiles that don't already have an override. And I need a corner-index-to-sign mapping, with corner 1 on the positive side of both axes and corner 3 on the negative side of both.

For Repair, the heal amount is the smaller of what the sender asks for and what the configured percent allows, both taken as shares of max health, and it is capped at full. A piece at zero health is left alone. A zero max, or a NaN percent, leaves health unchanged. I'm keeping the percent-to-fraction conversion separate so settings stay in human percent. The picker takes candidates with an id, health ratio and distance. It drops anything outside the radius, at full health, or at zero, then orders by lowest ratio and breaks ties by nearest. It takes at most the configured count, so zero yields nothing. Timing is a small due check: elapsed at or past the interval counts, and a NaN interval is always due.

Healing has to be done by the piece's owner, with its own settings. Otherwise one client's config could push health past what the owner permits. So the stone sends a requested fraction, and the owner applies the cap, ignores the request if the rune is disabled, and broadcasts the new health only when it actually changes. A piece already at full health should produce no broadcast.

Beyond this file, the settings need max-pieces and heal-percent entries, and the test helpers need positioned placement and damaged guard stones. The catalog, translations and patches for the new kinds probably need a look too.

The tests here should pin down each boundary: the inside, midpoint, capped-edge and hard-edge calm cases plus the fallbacks, and the same results for the squared form. They should cover corner scaling with negative, NaN and above-one factors, the single-depth collapse, and identity detection. For Repair they should check heal capping, zero and max-zero cases, the picker's ordering, exclusions and count limit, and the due check at exactly the interval.